The event list logic in MultiplayerEventsWindow stores values in single-use local variables, such as `_multiplayersEvents`, `_noGeoRestrictedEvents` (declared twice in different methods) and `_restrictedEvent`, and passes them on at once. This clutters the methods and reuses one name for different things, which makes the flow harder to follow. Tidy these spots so the results go straight to where they are used. How the window loads, filters and shows events must not change.

In four places the window computes a value, puts it in a local, and passes that local on the next line without touching it again. At startup `MultiplayerEvent.LoadAllEvents()` goes into `_multiplayersEvents` and then to `CreateMultiplayerEvents`. After sorting, `_noRestrictedEvents.ToArray()` goes into `_noGeoRestrictedEvents`. In the GPS loop, each `_restrictedEvents[_eventIdx]` goes into `_restrictedEvent` before `CreateMultiplayerEvnetInfoIfGPSPositionIsValid` is called. In the cached-coordinates path, a one-element array goes into another local that is also named `_noGeoRestrictedEvents`. None of these locals is read a second time, so each can be replaced by its expression.

I could drop only the duplicated `_noGeoRestrictedEvents` name, but treating all four spots the same way keeps the file consistent. I am keeping the indexed `for` loop over `_restrictedEvents` rather than switching to `foreach`. The loop is not the issue, and changing how it iterates would go beyond a plain inline. I am also leaving the misspelled method name `CreateMultiplayerEvnetInfoIfGPSPositionIsValid` as it is, because renaming it would likely reach callers outside this area and needs its own check.

Every inlined expression is evaluated once, in the same order, right before the same call, so behavior stays the same. In particular `ToArray()` still copies the list at the same point, before `ManageGeoRestrictedEvents` runs. A quick manual check is enough: local events appear at once, unrestricted online events are added when the request answers, and geo-restricted events are handled after a GPS fix.